The touch, keys and doors tests build mission 3 in code, but the key inventory exists only in the tests that remember to add it. The other tests therefore run in a scene unlike a real mission, and their results may not reflect what players see. The setup should always include the inventory, as the camera, LevelControl and the player already are. The hostage test should also be tightened. After one hostage dies, it must check that the game is neither won nor lost, and it should reach the loss by killing a second hostage explicitly. Unused bookkeeping in the exit-touch test should go.

The shared `Mission` helper sets up the scene. It creates the player with its hurtable parts, line renderer and reticule, then runs the test's own `build` callback. Only three tests call `Inventory()` inside that callback: the key collection test, `KeysAreResetWhenThePlayerDies`, and the door test with the mate and the green key. Every other test runs without a key inventory. A real mission probably always has one, so those tests check behaviour in an incomplete world. Anything on the player or in LevelControl that reaches for the inventory, on death or on a touch, would act differently there, or fail.

My fix is to call `Inventory()` once in `Mission`, just before `build()`, and drop the per-test calls. If I left them in, each of those tests would build a second inventory. The class summary lists what the shared setup builds, so I add the key inventory to that list. I could instead add the inventory in more of the tests, but that is the same gap waiting to reopen the next time someone writes a test. Making it part of the baseline matches how the camera and LevelControl are handled already.

The hostage test needs work too. In the kill case, its loop kills the first two of the three hostages. After each death it only asserts that `touchToWinComplete` is false, and it never checks whether the game is already lost. The test can therefore pass even if a single death ends the mission, which is exactly the threshold it should guard. In the rescue case the loop breaks after the first hostage, which makes it harder to read than it needs to be.

I will replace the loop with straight-line steps. First I walk `mates[0]` to the exit or kill it, then step twice. Then I assert that neither `touchToWinComplete` nor `hasPlayerLostTheGame` is set. In the kill branch I then kill `mates[1]` before stepping three seconds. The existing asserts stay as they are: the "The hostages are lost!" text and `newMissionComplete` equal to 2.

The rescue branch keeps its current checks. The first hostage goes inactive once rescued, and the stricter assert now also holds there, because no loss should be flagged after a rescue.

In `WhoMayTouchTheExit`, the `mates` list is filled but never read, since the test finds the toucher by name with `GameObject.Find`. I will call `Mate` directly and delete the list. I should also check whether the `Take` call in the hostage test was the only LINQ use in the file, so a `using` might become dead. I'll leave the using lines as they are unless the compiler says otherwise.

As for what the tests should pin down: every mission test now runs with the inventory present. The key tests still behave the same now that their inventory comes from the shared setup. The hostage mission survives one lost hostage and ends with the loss text once a second one dies. I need to re-run the whole class, not just the edited tests. Tests that never had an inventory may now behave differently, and any change there is a real finding to examine, not noise.